Setting a traverse's body through its tracked state does not change the traverse the project holds, so edits made that way are lost and undo/redo has nothing to move between. Setting a new body should replace the stored traverse's content in place, so that anything holding the traverse sees the change. Undo and redo should then switch between the old and new versions.

In the EntityManager constructor, traverse is built with SettableSubState.Build. The getter returns the traverse itself, and the clone function deep-copies it with ProtoBuf.Serializer.DeepClone. The setter is (x, v) => x = v, which only reassigns the lambda's parameter, so the tracked object is never touched. Every SetState is therefore a no-op on the real traverse. Swapping in a new object would not fix this either, because other code keeps references to the existing OrientationDataSet instance.

I will move the copying. The getter now returns a DeepClone, so every undo snapshot owns its own protobuf copy. The clone function becomes the identity, because the value it receives is already a private copy. The setter copies each field of the new body into the tracked instance using reflection over typeof(OrientationDataSet).GetFields(). The set keeps holding the same object.

GetFields only returns public fields. I still need to check that OrientationDataSet keeps its data in public fields rather than in properties backed by private fields. Otherwise some content will not be copied.

A test should append a traverse, set a body with changed Comments through GetTraverseBodyState, and assert the new value. It should then undo and get the old value back, and redo and get the new one again.